When saving a calendar definition fails while holidays are being written, the form still reports success and drops back to idle. The user sees no error and loses the entry. Separately, choosing a holiday type that has no colour crashes outside idle state. Both should be handled gracefully.

In the save path, the holiday update runs inside a transaction scope. ApplySelectedHolidaysForYear and adapterHolidays.Update are followed by ts.Complete. The catch block is empty and leaves bResult as it was, so a failed update rolls back quietly while the caller still receives true and switches to idle. I set bResult to false in the catch and show ex.Message in a MessageBox. That keeps the form in add state and tells the user why the save failed. I'm not rethrowing, because the caller is written around the boolean result. I'll update the comment to match.

In the colour handler, picBoxColor is already guarded by a null check. The later call to SetCurrentHolidayTypeData uses color.Value whenever the state is not esIdle, so a type with no colour throws. The narrowest fix is to add color.HasValue to that condition. I'm not passing a default colour, which would invent data. The viewer then keeps its previous type data, which may need a check. Tests should cover a forced Update failure returning false with the form staying in add, and selecting a colourless type in add or edit not throwing.